The asynchronous completion callbacks in the access-control web service clients (Load, Update, Load1 through Load3, LoadSlim variants, GetLastResult and so on) can fail with a NullReferenceException if a caller unsubscribes from a completed event on another thread at the wrong moment. The callback checks that someone is listening and then reads the event again to raise it. Completions should reach whichever subscribers are present when raising begins, and unsubscribing concurrently should never crash the completion path. The same fix is wanted in every client class that raises these events this way.

Each On…OperationCompleted method calls Validate(), then tests the event field, such as LoadCompleted or UpdateCompleted, against null. If the test passes, it casts the argument to InvokeCompletedEventArgs and invokes the event field again to pass on Results, Error, Cancelled and UserState in the matching …CompletedEventArgs. So the delegate is read twice: once for the check and once for the call. The completion callback runs whenever the base class posts it, and callers may add or remove handlers from other threads. If the last subscriber is removed between those two reads, the second read returns null and the invoke throws a NullReferenceException inside the callback, not in user code.

The cause is that two reads are treated as one. The fix is to read each event once into a local variable of its own delegate type, such as LoadCompletedEventHandler or Load1CompletedEventHandler. The local is then tested and invoked. Delegates are immutable, so the snapshot cannot become null after the check, whatever happens to the field.

The null-conditional invoke form would also remove the double read in fewer characters. However, every callback in these classes follows the explicit if-block form, and the cast to InvokeCompletedEventArgs sits inside that block. Keeping the block and changing only where the delegate comes from keeps the structure and the existing comments as they are. It also avoids depending on a newer language version than these files may target, which I would probably have to confirm first. Using explicit delegate types for the local, not var, matches the surrounding style. Naming the local `handler` in each method causes no clash, because each method has its own scope.

Some behaviour should stay the same. Validate() still runs first. With no subscriber, the result and any error are still dropped without notice, as the existing comments say. I am not changing that here. The cast still happens only when there is a subscriber, so it still throws if the callback is ever wired to a source that does not post InvokeCompletedEventArgs. The snapshot has one expected consequence: a handler removed just after the copy is taken may still be called once. That is the usual .NET event-raising behaviour, and it is better than crashing.

This pattern is not limited to one class. The sibling client classes in the same namespace raise LoadCompleted, UpdateCompleted, Load1Completed and the rest in exactly the same way, so each needs the same change. Leaving one behind would keep the crash in that client. I need to search the project for every "Completed != null" followed by a direct invoke of the field, to be sure none is missed, including GetLastResultCompleted and the LoadSlim variants.

The crash window itself is hard to test deterministically. A test should pin down that a subscriber on each event receives the args with Results, Error, Cancelled and UserState passed through unchanged. It should also check that completing with no subscriber does not throw. A stress test that keeps adding and removing a handler on one thread while completions fire on another should run without a NullReferenceException. It will not prove the race is gone, but it catches a regression back to the double read.